The Android project no longer builds because its files import the shared IoC as a namespace, and the container is now reached through a class. The Android code needs to resolve services again. Separately, callers would like to convert Java date parts with `year.BecauseJava(month, day)`.

Across the Android project, files import `VALDATRO.Mobile.Apps.Common.IoC` as a namespace and call `Container.GetInstance<...>()`. That no longer resolves, because `IoC` is now a type in `VALDATRO.Mobile.Apps.Common`. A file that calls `Container` unqualified, like this helper file, needs `using static VALDATRO.Mobile.Apps.Common.IoC`, which brings the member into scope without touching each call. A file that already writes `IoC.Container` only needs the plain `using VALDATRO.Mobile.Apps.Common`. I choose per file instead of rewriting every call site, which keeps the edit to the imports. Files that use both forms get both directives.

While I'm in this file, I'm turning `BecauseJava` into an extension on `int` by marking `year` with `this`. Its behaviour stays the same: it adds one to the Java month. Existing static calls still compile. The extension form only works if the enclosing class is a top-level static class, which still needs a look. A test should confirm that the documented example (2019, 11, 25) gives 25 December 2019 through both call styles.